When the service refuses a tag change, such as a rename to a name that already exists, the tags view model only records the service's word in its Message property, and the user never sees anything. The refusal should be reported to the user in a message box. A test should check this.

Today, when a change comes back as TagItemChangeState.SomethingWrong, the tags view model sets Message to the service's string ("existTag" or "somethingWrong"), calls RefreshTags and returns. Nothing shows that to the user. The name simply snaps back to the old one, so the user cannot tell why the rename failed. I plan to import a MessageBoxShellViewModel as an optional part (AllowDefault = true) and call Show with the message, MessageBoxType.Error and ZZMessageBoxButton.OK. Message stays, because it names the text to show. Since the import may be null, the call uses the null-conditional operator, so composition without a message box still works.

The client test currently waits on tags.Message. I need to assign tags.MessageBox a MessageBoxShellViewModel built on a plain View before renaming "Picnic" to "Family". The test then waits for MessageBox.Message to equal "existTag". It should also still confirm that the refused name reverts to "Picnic".